The test project locates the game's shipped resources in more than one place, each with its own copy of the same walk up from the source file. The engine-collection test classes also each repeat the same player-loop reset on setup and teardown. I want one shared way to find the shipped resources and one shared setup and teardown, so the copies can't drift apart.

In this file, shippedDefinitionsPath uses CallerFilePath and climbs from the source file's folder through each parent. It returns the first 001_com/Resources/definitions.bytes it finds and otherwise throws FileNotFoundException. The UI layer tests hold a near twin, shippedResourcesFolder, that returns the Resources folder instead, after checking that definitions.bytes is inside it. Both lean on CallerFilePath, so a shared helper must take the caller path as a defaulted parameter. That way the caller's location is still the one captured. I'm moving the folder-returning variant into a public static ShippedResources.folder. The definitions test will join "definitions.bytes" onto its result, and the CompilerServices using goes away here.

One change in behaviour: a missing file now throws DirectoryNotFoundException rather than FileNotFoundException. That matters only for how a failure reads. While I'm in the shared file, I'm adding an EngineTest base that resets PlayerLoop in both its constructor and Dispose. The "Engine" collection classes will inherit from it. UiLayerTests overrides Dispose to remove the GUI scene and then calls base. The existing decrypt test should still pass unchanged, since it reads the same file.